The consumption journal printed by order (key Z) has two faults. The "Razem zlecenie" total never appears under an order, even when the order has several lines. Each line's second account, the store's account, also does not come out in the new chart's form, while the first account does. Both should be fixed: an order with more than one line should close with its total, and both account columns should print in the new chart (for example 501-01 and 310-03). Accountants reconcile orders against these totals and accounts, so a missing total or an old-form account makes the printout unusable for that.

The test for this journal prepares the plant, store, documents and settings, then creates three consumption lines on plant 1's RW and a 50,00 line on plant 3. For each key it checks a few things: the title, the plant header, three dated lines, a total of 9,00, that the 50,00 line is absent, and the document line where the key groups by document. The lines carry no kind of item and no accounts. There is no sroasm row for the store and no conversion table. So the by-order printout is never checked for its order total or its account columns, and both faults go unnoticed.

The order total is missing because Dowod_z_Tran_1 adds each line to the order's, page's and printout's values but never counts it in the order's v_il_poz. "Razem zlecenie" prints only where that count holds more than one line, so it never prints. Counting the line next to V_Nr_linii fixes this. The account fault is in the account exchange for the printout. The second column's position is shifted by v_DOD_Konto there, but the program's start has already added that width to P_Konto2. The conversion therefore looks in the wrong place, and the store's account stays in its old form. I will drop the second shift rather than stop the start from adjusting P_Konto2, because other code probably relies on P_Konto2 already being moved.

For the test I need real accounts on the lines. Each line gets kind M and its own account 501-0001-1. The store gets an sroasm row for plant 1, store 2, kind M with 310-0002-3. The new chart's table gets two rows mapping to 501-01 and 310-03. That table has to be created and cleared along with the others. With key Z, I will assert three things. A "Razem zlecenie" line ends with 9,00. Exactly three lines show 501-01 followed by 310-03. No line still holds "/0001/" or "/0002/", which is probably how the old-form accounts show. Three lines in one order sits above the more-than-one threshold, so the total must print.

One edge case: the wider new-chart accounts widen the line at their columns. That stretches the runs of blanks the title check depends on. I will compare the title after collapsing runs of spaces, so that it still checks the wording without fixing the spacing. The other checks use substrings or the line's end, so they should be unaffected. The document-grouping check looks for "RW  001/02 10/03/2026" with two spaces, and it still needs a look in case a shifted column reaches it.

Counting v_il_poz could also bring out an order total under the other keys if they share the same parent. Their assertions do not forbid one, but I should check whether the other keys' printouts change.